GetDomainName picks a random domain from the forest on every call. As a result, GetContext() can bind to a different domain each time, and user and group lookups vary from run to run. It should always return the current user's domain, so results are repeatable.

Right now GetDomainName builds a new Random, calls GetDomainNames, and indexes the array at rnd.Next(0, domains.Length). If the forest has several domains, each call can land on a different one. GetContext passes that name to the PrincipalContext, so both the parameterless context and the bindDistinguishedName overload can point at any domain. If there are no domains, the index throws and the catch returns an empty string. I'll replace the random pick with Domain.GetCurrentDomain().Name. Keeping GetDomainNames and always taking the first entry would also be stable, but forest order doesn't mean "the domain this user belongs to". The try/catch stays, so a failure to read the current domain still gives an empty string. I'll update the comments in GetDomainName and GetContext to match.

The test should stop accepting either domain's container. Instead it should call GetContext() repeatedly and require the corp container every time. The caller-supplied path case stays unchanged. The test fixture's description should state that corp is the current domain.